The command console can create objects, call members and print values, but it cannot drive the game's screens. I want to open a form by its id with arguments, press a named button on the form in front, and call a handler on the Nth item of a given type inside that form, with the console's current object then following the front form. Reading members through a singleton's Instance should also work for instance members that share a name lookup, fields should be readable, and byte arrays should print as text. Without this, UI flows cannot be exercised from the console.

Today the interpreter's switch knows commands like print, and anything else reports "! unknown command". Members are reached through Resolve. For a dotted path, Resolve finds the class and takes the static route whenever the supplied has predicate says the class has that member, falling back to the class's Instance property only otherwise. Call passes a predicate that accepts any method or property found with the Any flags, which probably include instance members. So for a singleton such as UIManager, asking for TopForm finds the instance property, takes the static route with a null target and then fails on GetValue. The predicate answers whether the member exists at all, but Resolve needs to know whether it is static.

I'll have Resolve look up the member itself with FlattenHierarchy and check whether any field, method or property getter is static. Static members, or classes with no Instance, keep a null target. Everything else goes through Instance.GetValue(null) and uses the runtime type. The has parameter stays in the signature for the component branch. Call also needs fields: its predicate accepts a Field match, and when no method matches it reads the field if there is one, otherwise the property. That makes things like UseJsonData's _ServerContext or the static LoginHeader readable.

For the UI I'll add three commands. show parses the form id with Enum.Parse into UIFormId and passes the remaining tokens through Guess as the params array to UIManager.ShowForm. click mimics a button press: BaseForm.OnClick takes a GameObject and probably dispatches on its name. So I create a throwaway GameObject with the given name, pass it to the top form and destroy it afterward. I do this instead of searching the form for a real button, because forms dispatch by name, and a fake object avoids depending on the prefab's hierarchy. tap covers list items. It takes the active components under the top form whose type name matches, picks one by a 1-based index, finds the named method with the existing Methods helper, and converts the trailing tokens to its parameter types. After each of the three, the current object becomes the front form's GameObject. If there is no top form, it stays as it was.

There are edge cases. An unknown form id makes Enum.Parse throw, and an out-of-range index makes ElementAt throw. click and tap with no form shown hit a null TopForm. I still need to look at how the command loop reports exceptions before deciding whether these need friendlier messages. tap skips inactive children because GetComponentsInChildren is called without true, which matches what a player could touch. It also uses First, so overloaded handlers get whichever comes first.

Two smaller fixes follow from forms being loaded under UIManager. Convert looks up a GameObject by name across Engine.SceneObjects, and now that forms bring many named children, a child could shadow a root object of the same name. I'll restrict the lookup to objects with no parent. Show gains a case for byte arrays that decodes them as UTF-8, since the login body is built as JSON bytes and a list of numbers is useless to read.

Tests should pin down a few things. Show on a form id makes it the current object. Showing a second form and then clicking goes to the second form's OnClick with the right name. tap with index 1 hits the first matching item. Resolving Class.member reaches an instance property through Instance while a static member still resolves with a null target. A field can be read via Call. A byte array prints as its text.